The MySQL logging target has two reliability problems. When two connections log at the same moment and the entry cap is reached, the trimming step in the generated stored procedure can fail because both callers try to create the same helper table. Separately, the log table's LogID key type tops out well before a busy, long-lived log would stop writing, so inserts eventually fail. Concurrent logging should trim without collisions, and a newly created log table should support a much larger range of LogID values. Logging should keep working under load and over time.

Today the stored procedure that the target builds inserts a new log row. When the entry cap applies, it first sets @val from pMaxEntries and runs CREATE TABLE TempTable(ID INT). It then fills TempTable through a prepared statement that selects the newest LogIDs with LIMIT ?, reads MAX(LogID) into @maxVal, deletes rows at or below @maxVal - @MaxEntries + 1, and finally drops TempTable. TempTable is an ordinary table shared by every session on the database. The existing comment already says the problem: a second caller running the procedure at the same time can find TempTable still there, and its CREATE fails. A leftover TempTable from an interrupted call would break every later call the same way.

The smallest fix is to make the table temporary, so each session gets its own copy. A temporary TempTable cannot clash across connections. I'll also issue DROP TEMPORARY TABLE IF EXISTS before the CREATE, so a copy left over in the same session from a call that failed partway, or on a pooled connection, doesn't break the next call. The final drop becomes DROP TEMPORARY TABLE so it can only remove the session's copy and never a real table that happens to share the name. I'm leaving the delete window as it is. It is still based on MAX(LogID) and assumes there are no large gaps, as the comment notes, and that is a separate concern. I'll rewrite the comment so it describes the per-session behaviour instead of the race.

For CreateTable, LogID is MEDIUMINT AUTO_INCREMENT, which is a narrow type, and an append-heavy log consumes IDs quickly. Moving to INT gives far more headroom without changing anything else in the column list. This only affects tables created from now on. Existing tables keep MEDIUMINT unless someone alters them, which probably deserves a release note. Any code that reads LogID into a narrow type should be checked, though INT should map cleanly. The comment needs to say INT.

Tests should run the procedure from two connections at once with a small max-entries value and confirm that both inserts succeed and the row count is trimmed. They should also confirm that calling it again on the same connection works. A schema check after CreateTable should confirm LogID is INT AUTO_INCREMENT.